The vegetables label loses its header text for good once it shows a bin or pile content. If it is later switched to the items palette, the "Items palette" title never appears. The label should hide the header for bin and content, and show it again for the palette.

Right now InitBin and InitContent call Destroy on LabelText.gameObject, because those views want no header. That works the first time, but the label object is probably reused across modes. After a destroy, InitItemPalette sets LabelText.text on an object that is already gone. That either throws or quietly fails, so the palette title is lost. Calling InitBin or InitContent a second time would also try to destroy an object that no longer exists.

I'll switch both destroy calls to SetActive(false), and have InitItemPalette call SetActive(true) before it sets the text. That makes every mode switch reversible. I could rebuild the text object on demand instead, but that is heavier and there is no reason to remove it. I'll update the comment in InitBin too. A test should go bin, then palette, then content, then palette again. The header should be visible with "Items palette" only in palette mode, and nothing should throw.